The boss script keeps its CameraShake reference in a field called `textshake`, yet it holds the component found on the "CameraShaker" object and is used to shake the camera. The misleading name makes the code harder to read and maintain, so the field's name should reflect what it really is.

The script looks up the "CameraShaker" object at setup, takes its CameraShake component and stores it in a private field named `textshake`. Inside `damagecard` it then calls `ShakeHigh()` on that field after the boss attack. Nothing about the object is text-related. The name probably comes from the nearby text lookups such as `textdamage` and `bosstext`, and it suggests the damage text shakes. I'm renaming the field to `camerashake` to match its type and the object it comes from. This is a pure rename, so behaviour stays the same.

The field is private, so only this file's uses need to follow: the declaration, the assignment after the `GameObject.Find` lookup, and the `ShakeHigh()` call in `damagecard`. A compile check covers it, and a test should only confirm that the boss attack still triggers the high shake. In other scripts I'm only making unrelated small tidy-ups of redundant locals.